The SerialEthernet GUI code does not build against the current GUI model and network-configurator libraries. Its service property classes, type node, context menu and service-type override use owner, LED status, command and service-type values, plus an unqualified `ServiceType` base class, that the libraries do not provide under those names. The SerialEthernet service GUI, including its ethernet name and ID properties, the type node and the "configure element" menu entry, needs to compile and behave as intended again, so the serial-over-ethernet service can be shown and configured.

In this file, `GuiServiceEthernetName` and `GuiServiceEthernetId` pass `EPropertyOwner.Service` as the property owner for their database-backed properties. `SerialEthernetType` derives from a bare `ServiceType`, starts with `EnumLedStatus.RED`, offers a context menu item bound to `EnumCommand.ConfigureElement`, and reports `EWhichServiceType.eLocalService`. None of these match what the enums and types expose now. The sibling wizard files have the same kind of drift, with names such as `SerialMode.FixedSize`, `SerialAsyncInterface.Rs232` and `SerialParitySetting.Odd`, so this is one consistent set of stale names rather than a single typo.

I am mapping each value to the member that the enum actually defines. The owner becomes `EPropertyOwner.eNc`, the initial LED becomes `EnumLedStatus.CriticalAlarm`, the configure item becomes `EnumCommand.ncGeneralElementProperty`, and the service type becomes `EWhichServiceType.layer2`. I am qualifying the base class as `GUIModel.ServiceType` instead of adding another using. The name is probably ambiguous with something in `NetworkConfigurator.Service`, and the wizard code also needs `GUIModel.Service` written explicitly in place of its bare `Service` for the same reason. The choices for the LED and the service type carry meaning, not just spelling. I need to confirm that `CriticalAlarm` is the red state and that a serial-over-ethernet service really belongs to the `layer2` category, because that probably drives grouping and filtering elsewhere. The class summary still says the node starts "RED", which stays accurate only if `CriticalAlarm` renders red.

Other files need matching renames: the wizard view models, the port-to-interface mapping, and the registered-types class. The project should also be checked for any remaining uses of the old member names. Beyond a clean build, a test should check three things: a freshly built `SerialEthernetType` has the critical LED status, its context menu returns exactly one item bound to `ncGeneralElementProperty`, and `WhichServiceType` returns `layer2`. It should also check that the name and ID properties resolve under the `eNc` owner.